When a query fails, clsDataBase.FillDataTable gives back an empty table, which looks exactly like a query that found no rows. A failed query should instead return null, still be written to the log, and let callers such as the update program tell a broken database apart from a missing package.

Right now a failing SELECT, such as one against NoSuchTable, probably ends in FillDataTable's error handling, which logs the SQL and then returns an empty DataTable. The test confirms the logging: "SELECT * FROM NoSuchTable" appears in the log file. The empty result is the problem. appInterfaceSoftware reads TBL_UpdateAttachFile and, when it finds nothing, reports "فایلی جهت به روزرسانی وجود ندارد". It has no way to know whether the package hasn't arrived yet or the database can't be reached. I could make the method throw, but that would break every caller that relies on it never throwing. Returning null is the smaller change, and it still lets callers tell the two cases apart.

The cost is that callers that read Rows will now hit a null. In appInterfaceSoftware I add a dtFile != null guard to the file loop and reset Status to None on each pass so the result doesn't carry over. The empty-result check above the loop, and every other FillDataTable caller, still need a look. The test should pin down that the failing SELECT returns null and that both the failed INSERT and the failed SELECT are still logged.